Exporting a CSV fails silently. If the file can't be written, the error is only logged and the user sees nothing, so they may think the export worked. A cancelled save dialog should quietly do nothing. A real write failure should show the user an error.

Right now the export asks _dialogService.SaveFile for a path and goes straight into the try block to write the content. A comment there even says write failures are logged and never shown. The catch only calls _log.Error with the path. There's also no check for a cancelled dialog, so a null path goes to the write, probably fails there, and gets logged as a save error. Once that catch shows a modal, the user would see a bogus error just for cancelling. So I return early when path is null, before the try. In the catch I publish a ModalOpenEvent carrying a ModalErrorViewModel ("Could not save the CSV file. Please check the log file."), the same modal approach used elsewhere. I also update the comment.

The same silent catch exists in another view model's CSV export, and I give it the same modal. Tests should check two things. A null SaveResult must publish no modal. A path nested under a temp file, which can't be written, must publish exactly one ModalErrorViewModel. One existing test counts dialog calls, so its Skip offset has to move.